The drive-availability checks use a one-letter flag named `a`, so it is unclear what it means. The same kind of vague name shows up across the service. I want these locals renamed to say what they hold. Behaviour must not change, so the checks stay easy to read and review.

Two properties check drives against `Directory.GetLogicalDrives()`. One checks every entry in `ProtectedDrives`, and the other checks `BackupDrive`. Each keeps a Boolean called `a` that becomes true when the first letter matches a logical drive, compared without regard to case. The protected-drives loop ANDs that flag into `available`. The backup check returns it directly. The name `a` says nothing, and the comments have to explain what it means. Renaming it to `found` makes the logic readable. The service has similar names elsewhere, such as `exc1`, `intList`, `strTmp`, `list_2` and `statusUpdata`, and I'm renaming those in the same way.

This is a pure rename. I'm deliberately not changing behaviour: the first-character comparison and the `Substring` throw on an empty Drive string both stay as they are, along with their comments. No public names change. I only need to check that every use of each local is updated so it still compiles. Existing tests for drive availability should pass unchanged.